Search filters across the screens use several different spellings for the same comparison operator. Examples are InList and In, NotEqual and NotEquals, GreaterThanOrEqual, GreaterEqual and BiggerThanEquals. We want every search to use one consistent set of FilterOperatorType names, so the filter code reads and behaves the same way everywhere and compiles against a single operator vocabulary.

In this view model the club filter sends OWNERID and the status filter sends STATUS with FilterOperatorType.InList. The multi-field search maps "<>" to FilterOperatorType.NotEqual and everything else to Like. Other screens express the same ideas with different names. "In" is already used for TYPES in the member search. Equals, GreaterThanEqual, LessThanEqual and LessThan are what the other screens are moving to. These spellings drift from screen to screen, and that makes the filter code hard to read and keep consistent. I switch InList to In and NotEqual to NotEquals here. Nothing else in this file changes: the column table, the "<>" check and the Like fallback stay as they are.

The values passed through are untouched. InList(ClubItems) still returns the list, and STATUS is still wrapped in parentheses, so only the operator identity matters. A test should pin that a ticked club or status yields an In filter. It should also check that "<>" in the multi search yields NotEquals, while "=" and an empty operator still yield Like. The renamed members probably need a check across the remaining search screens so no old spelling is left.